On the trace trigger page, mode, tag and event can already be set, and they are written into the device data with undo entries that show the old and new value. The trigger limit (a single threshold) still cannot be set and saved in the same way. Users need to set a limit such as -50. It must end up in the device data, and undo must name the old and new limit.

Today the trigger page editor handles "mode", "tag" and "event". Each change writes an element into DeviceData, such as Mode, Signal, DO and Event, and leaves an undo text of the form "Value changed: … old -> new". I want the threshold to work the same way. A "threshold" command with a "single=<value>" argument should write a SingleThreshold element into DeviceData. The existing threshold signal property probably already carries a lower-limit field labelled "Untergrenze". So the undo text probably comes from that signal update ("Update Signal: Untergrenze: 0 -> -50") rather than from a new generic text. I would rather reuse that path than invent a separate undo format. The default limit is 0, and a negative value must round-trip exactly as "-50".

Other files need work too: the editor command parsing, the mapping from the trigger page to the device data, and likely the serializer. The test should extend the existing GALDAVIA scenario rather than start a new one. It sets the threshold after the event and checks both the undo string and the SingleThreshold element. Later steps switch the mode to Immediately, so I still need to check whether that switch keeps or drops the threshold.